In the time shift dialog, if the offset would push the record past the last representable date, the dialog puts the start and stop fields back to their earlier values. Pressing OK afterwards can still save times the dialog no longer shows. OK should save exactly the times on screen, and the record's start and stop should stay unchanged.

When the timer tick works out the shifted times and an offset is too large, such as 9000 years, the calculation throws. The catch block logs the exception and calls InitStartStopTimeInputs to reset the GUI to the previous state. It does not touch newStartTime or newStopTime, so they probably still hold whatever was set before the failure, for example a stop time the user typed as 14:00. OK then writes those fields into the record properties, not what the inputs display. I will reset newStartTime and newStopTime to previousStartTime and previousStopTime inside the catch, before InitStartStopTimeInputs runs. The inputs then rebuild from consistent values. I will also call EnableOrDisableApplyBtn so the apply button's state matches the restored times. I am fixing the stored state rather than re-reading the text boxes on OK, because the same fields drive both the display and the save.

The test opens the dialog and edits the stop time to 14:00. It then chooses years as the unit, sets the offset to 9000, and pumps events until the stop text reverts, giving up after a bounded number of tries. After that it clicks OK. It should check three things: the stop text equals its original value, and ActualStartTime and ActualStopTime on the properties are still the original Start and Stop.